The template market component has names that mislead anyone reading it. The list of titled groups it renders is called `subscribed`, yet it holds every section: the subscribed designers, then 推荐, 热门, 拼图 and 最新. The method that fetches subscribed user IDs is spelled "Inti…", and the take-off/put-back handler is spelled "TakOff…". The same handler name is also used on the "my templates" page. PageChanged takes an unnamed-looking `t`. This is a readability cleanup with no change in behaviour. The names should say what they hold and do, and they should match across the pages that share them.

The component keeps a `List<Tuple<string, List<WMZipedTemplate>>>` that BuildRenderTree walks in order, drawing one MCol per entry. The load routine fills it in a fixed order. First comes one entry per subscribed designer who has visible templates. Then 推荐, 热门 and 拼图 follow, and 最新 comes last. PageChanged drops the final entry and appends a fresh 最新 slice of 12. The field is named `subscribed`, and that suggests it holds only the subscribed designers' templates. The summary comment above it already calls the entries sections, and the name contradicts it. The separate `subUser` list is what actually holds subscriptions. Two names side by side that both sound like "subscriptions" make the PageChanged and filtering logic harder to follow than it should be.

I'm renaming the field to `sections`. That name matches the doc comment and what BuildRenderTree does with it. Every use has to move together: the declaration, the foreach in the render tree, the reset and the adds in the load method, the null-out in the close handler, and the RemoveAt/Add pair in PageChanged. I could keep the field and only add a comment, but the comment already exists and hasn't helped. Renaming is the honest fix. The TestView code-behind has a similar tuple list with the same misleading name and a comment tying slide index e to `subscribed[e - 1]`. I'll rename that one and its comments as well, so the term means the same thing in both places.

The two misspelled methods come next. `IntiSubscribedUserList` does no initialising: it loads IDs for the current user and returns an empty list when no one is logged in or the request fails. `LoadSubscribedUserList` describes that better. `TakOffOnShop` becomes `TakeOffOnShop`. The MyTemplates page has its own private method with the same typo, wired to a card's OnClick. I'll fix it there too so a search for one name finds both. Both methods are private, so I only have to update their own call sites inside each class. PageChanged's parameter becomes `page`, and its doc comment changes from "page t" to "that page".

While I'm here, two small tidy-ups come along. In Share, the temporary `msg` is inlined into the ShowMsg call. The numbered "1." in the login-prompt comment goes, since there is no step 2. SplitPage has the same kind of temporaries around the `byteToUrl` interop calls, so I'll inline those. Its handler `SelectSourceImageExif` only picks a file and appends a thumbnail; it reads no EXIF. I'll rename it `AddImage` and update the button's OnClick reference.

Some things need care. The 最新 entry must still be added last, because PageChanged removes the final element. The comments that say so stay, and the order of the Add calls doesn't change. The filter for subscribed designers' templates in 热门 and 最新, the ceiling division for pageCount, and the Skip/Take arithmetic all stay as they are. Nulling `sections` on close is kept as before. Whatever already guards the render path against that null behaves the same as it did. Razor markup elsewhere that might refer to these members by name still needs a search. Render-tree sequence numbers are untouched.

Since this is meant to be behaviour-neutral, a test should cover what the rename could break. After a load, the section titles should come out in the same order: subscribed designers first, then 推荐, 热门, 拼图, 最新. Calling PageChanged with page 2 should replace only the final entry with items 13–24 of the filtered newest list, and the earlier sections should stay the same. The shop toggle on both pages should still flip Visible.